In the classifier dialog's radio layout, picking a radio should show only that radio's mappings in the classification tree. Today marks from earlier radios stay checked, and the status can come from the wrong radio. Pressing OK in this layout should save a new classification definition without failing. When no layout type is set, the dialog should behave like the tree layout.

The radio CheckedChanged handler runs for both the radio being checked and the one being unchecked, and it calls vUpdateStatusFromRadio for each. If the unchecked radio's event comes second, its status overwrites the selected one. Nothing clears m_tvClassification either, so checks from earlier radios pile up. I will do the work only when radio.Checked is true: call vUncheckAllItems, update the status, then set m_currentRadio. The tree-selection handler has a related flaw. It treats a null m_sLayoutType as "not tree", so a dialog without a layout type never drives the source side. A null layout should count as non-radio.

On OK, a classification definition with no path takes its path from m_tvSource.m_definition. In radio layout the source is a radio list, so that definition is probably null and the access throws. A null check before reading m_sDefinitionPath fixes it; the classification definition then keeps a null path, and what vSave does with that still needs a look. A test should use a radio mapping with two pairs. Switching radios should leave only that radio's targets checked, and OK should save a new definition.